When an asynchronous internet transfer finishes, nothing records the outcome or wakes the waiting code. The transfer can stay marked busy, and the wait for a response, which has no timeout, may block forever. A finished request, successful or failed, should keep its response, end the transfer and release the waiter.

Right now `WaitForResponse` calls `m_ResetEvent.WaitOne()` with no timeout, so it depends on some completion path to signal the event and clear `m_isBusy`. There is no handler that ends the async request. So the response is never collected and the waiter can hang. I'll add a completion callback that takes the `WebRequest` from `result.AsyncState` and stores the result of `EndGetResponse` in `m_Response`. If the request failed with a `WebException`, it stores Nothing, so callers see a missing response rather than an exception on a worker thread. Then it clears `m_isBusy` and sets the event.

Two edge cases matter. If the transfer was cancelled (`m_wasCancelled`), I skip signalling; the cancel path probably handles release, but that still needs a look. The event may also be Nothing, so I guard for that. Only `WebException` is caught, so other failures still surface. The begin call also has to pass this callback with the request as its state, and that wiring needs checking.

A test should pin down three things. A successful request fills `m_Response` and releases `WaitForResponse`. A failing one leaves the response Nothing and still releases the waiter. In both cases busy ends up false.